The Sync entry in the DMS context menu breaks for some documents. Its click handler is built as a script string, and the asset version is pasted straight into a single-quoted literal inside it. When a version contains an apostrophe, backslash or line break, the handler either fails to parse or passes a different version to `Jallavik.DMSMenu.Sync`, so syncing that document does nothing or acts on the wrong version. Sync should work for any version string, in every menu type (Workarea, CommunityGroup, CommunityUser, Taxonomy) and in both menu variants, and it should receive exactly the stored value.

Today each Sync menu item gets its `onclick` by concatenating values into an object literal passed to `Jallavik.DMSMenu.Sync`. The existing comment says `folderId` and `isMultisite` are unquoted and must be valid script literals. The remaining values sit between single quotes. There are eight near-identical assignments: four menu types in one switch, where the handler ends with `Jallavik.DMSMenu.DestroyMenu();return false`, and the same four in a second switch, where it ends with just `return false;`.

The value that causes trouble is `m_ContentData.AssetData.Version`. It is inserted raw, so any apostrophe in it closes the literal early and the rest of the handler becomes broken script. A backslash or newline alters or breaks the string in the same way. The `contentAssetId` value sits right beside it and is probably an identifier. The version, though, is arbitrary text that comes with the asset, so it is the one I handle here.

I'll wrap the version in `HttpUtility.JavaScriptStringEncode` at all eight sites. The one-argument overload escapes the content but does not add quotes, which fits, because the surrounding `'` stays in the template. It should also escape characters that matter in the HTML attribute the handler probably ends up in, such as `<`, `>` and `&`, as \u sequences, but it emits `"` as `\"`, so a double-quote can still end a double-quoted attribute even though the script literal stays intact. I could restructure the handler to read its data from attributes, or build a small helper that produces the whole Sync call. Either would cut the duplication, but it would reshape all eight branches and the client contract. Encoding the one value in place keeps each line's output identical whenever the version has no special characters.

For edge cases, a null version becomes an empty string under `JavaScriptStringEncode`, where the old concatenation also produced an empty string, so nothing shifts there. An empty version likewise stays empty. I should check that `System.Web` is referenced and imported in this file so `HttpUtility` resolves. That is likely, given the workarea context, but the build will tell me. If it isn't, I'll add the `using` directive, without touching the call sites.

The other interpolated values still need a look: `ContentLanguage`, `ContentId` and `dmsSyncPath` are quoted the same way, and `FolderId` and `isDomainFolder` are emitted bare. I'm not changing them in this pass. I should check where they come from and whether they can ever contain characters that break the literal. `isDomainFolder` in particular has to render as lowercase `true`/`false` to be a valid literal, which depends on its type. Whatever I find should be noted as follow-up rather than assumed to be fine.

A test should build the menu for a content item whose asset version contains an apostrophe, a double quote, a backslash and a newline. It should do this for each of the four menu types and through both branches. It should then assert that the `onclick` string parses and that the `contentAssetVersion` argument evaluates back to the exact original version. A second case with a plain version should confirm the generated handler is byte-for-byte what it is today.